The theme editor's key list sits in a plain scrolling panel. Under a dark theme its scrollbars stay in the default light style and stand out against the dark window. The scrollable area should follow the active theme, with dark scrollbars when a dark theme is loaded.

In ThemeEditorForm the list of keys (_keys) goes into a plain Panel with Dock Fill and AutoScroll on. Its scrollbars are the standard light Windows ones whatever the theme, and the editor is the place where themes are looked at. A form that is otherwise dark shows bright bars. I want a small panel subclass, ThemedScrollPanel, with a Dark property that switches its scrollbars to the dark system style. Here it is set from ThemeManager.Current.IsDark when the form is built. Styling the bars by hand or drawing custom ones would be heavier and less native than a flag on the panel.

Docking, AutoScroll and how _keys is added stay the same. Dark is read once at build time, so switching theme while the editor is open probably means rebuilding the editor. I still need to check whether any other scrolling surfaces should use the same panel. ThemeManagerTests covers loading a dark built-in (IsDark true). The scrollbar look itself is visual, so it is checked by hand.